Opening a promotional code from the promotional codes report shows a properties window that is hard to read. Fields appear under their raw property names, not the labels the report uses. Status appears as a bare GUID, not its readable name such as "Inactive". The referrer appears as a user object, not its login. The limits cannot be browsed as a group, and the window title does not name the code. The window should carry the code's name as its title and show each field under the report's wording and value, so operators can check a code without cross-referencing.

Right now BLPromoCode is a plain business object. Name, ReferrerCampaignId, BonusesSettings, Limits, UsageTypes, Status, Referrer and the counters are bare auto-properties with no attributes. A property grid bound to it shows C# identifiers as labels and the raw objects as values. Status is a BLBaseGUID, so the user sees a GUID-style value and not the status text. Referrer is a BLUser, so the grid shows whatever that type renders rather than the login the report prints. The window title probably comes from the object's ToString, and the class has no override of it, so the title is not the code's name.

For labels I'll use the project's DisplayText attribute from BaseUI on each property, using the wording the report uses: "Promotional code", "Referrer campaign", "Reward", "Usage type" and so on. Renaming the properties would break the transport mapping and callers, so attributes are the better route. For Status and Referrer I won't change the stored values, because ConvertToTransport and the activate/deactivate logic depend on them. Instead I'll hide them with Browsable(false) and add read-only display companions. StatusName resolves through TLConverter.GetTypesSelector with the "DYID_TRANSACTION_PROMOCODE_STATUS" dictionary, which should match how the report renders status. ReferrerLogin returns Referrer?.Name, so a code with no referrer shows blank and does not throw. GetTypesSelector needs a server, and today the constructors take an IServer but don't keep it. Both constructors therefore have to store it in Server. I still need to check that the Server property already exists on a base class before relying on it.

ToString returns Name, which gives the window its title. Limits is a nested object. BLPromoCodeLimits and UsageLimitPerPeriod both need an ExpandableObjectConverter and their own DisplayText labels, or the grid can't open them. Their ToString overrides control the summary text beside each node: blank for the limits group, and the Max value (or blank when there is no limit) for per-period limits. Otherwise the grid would print type names there.

One edge case: Limits and UsageNumber are get-only, so the grid shows them read-only. That is fine, because the server owns the counters. StatusName is evaluated each time the grid reads it, which means a server dictionary lookup on every refresh. That is acceptable for a properties window.

The test should open an inactive code from the report and check three things. The window's title is the code name, "EASTCODE". The grid item labelled "Status" reads "Inactive". The item labelled "Referrer" reads the login "east-agent". These checks fix the title, the labels and the converted values together. The test has to run on the UI thread and close the window afterwards.